In a variable-head test where a method such as Hvorslev is chosen but no fit has been run yet, ticking readings one by one in the readings panel's Sí/No column does not reliably keep them all. Every tick should stick, so the user can pick readings before the first fit.

When the readings panel reports a change, fDatMedida_HeCambiado copies fDatMedida.Ensayo.LasMedidas onto fDatEnsayo.Ensayo. It then always calls calculaSimulacion with that test and fDatInter.Interpretacion. Before the first fit the interpretation has no curve, so there is nothing to simulate. Running the simulation anyway probably rebuilds or disturbs the test's state, and the Util flags the user has just ticked get lost. What that run touches still needs a look. I am not changing the simulation. The handler should simply skip it while fDatInter.Interpretacion.hayCurva is false.

I am putting the guard at this call site rather than inside calculaSimulacion. Other callers may expect different behaviour, and I don't want to change them without checking them first. Once a curve exists, the simulation still runs on every change as before. The graph redraw that follows is left alone; it already handles the case where there is no curve yet. A test should load 13 readings, all unticked, with Hvorslev chosen and no fit. It should tick rows 1 to 12 through the grid, the way a user would, and assert that exactly 12 readings are marked Util.